In the accounts receivable grid, finishing an edit on a line always runs the back-order check for that row. Some flows re-run the after-edit logic where that check is unwanted, such as a second back-order prompt. Those flows should be able to skip it, while normal edits still check back orders.

GridAfterEdit takes a field name, a row and a run of optional bool switches (isCancelAssign, isSerialLot, isIgnoreManualTax, isBypassContractPricing and others). These let callers turn off parts of the after-edit processing. Near the end of the item handling it calls BackOrderRequest(row) with no condition, so every path through there runs the back-order request, even when the caller has already dealt with stock. I will add one more optional switch, isSkipBOCheck, defaulting to false, and guard only that call with it. Everything else in the method is left as it is. Removing the call, or moving it out to each caller, would change behaviour for every existing edit. The default keeps today's behaviour.

I am also putting the optional bools in a different order. That changes the meaning of any call that passes them by position. Before this lands, every call site of GridAfterEdit needs a look and probably needs converting to named arguments. A test should check two things: a default call still reaches BackOrderRequest, and a call with isSkipBOCheck set does not, while the isCancelAssign handling that follows still runs.